When the soldier leaves a car with E, he does not end up at the exit spot 4 units left of the car and 2 up, standing upright, and the speedometer stays on screen. He should appear there upright, with the speedometer hidden, so play on foot resumes cleanly.

The exit code computes the right spot from drivingCar.tf: 4 units along -right, plus 2 up. It then zeroes pitch and roll, keeping only the yaw. But it writes both results to client.tf, which is probably the player object's transform, not the soldier who walks out. The camera is already re-parented to this component's own transform, so that transform is the one that should move and be levelled. It also calls showChildren on the speedometer with true, which turns the speedometer back on just as driving stops. I'll write the position and euler angles to transform instead, and pass false for the speedometer. The yaw source moves to this transform too, so the soldier keeps his own heading rather than the player object's.

The death path in mgCar also calls clientExitCar, and leaving clears the car's player. That caller probably needs to keep the driver reference before exiting, and that needs a check. A test should enter a parked car, drive a little, and press E. It should then check that the soldier is within about 0.5 of the computed spot, has zero x and z euler angles, and that txtSpeed is gone. It should also check that car.player is null and someone else can get in.